In the station settings panel, flow values are meant to be rechecked after a unit change for two controller types, but the check still names the old enum members FenlazoPro_C and ICMSL. The ControllerType_e members have been renamed to PROC and ICC. The recheck must keep covering the same two controller types under their new names, or the code no longer compiles against the updated enum.

After a unit change, ctlStationSettings updates the column header. It then checks whether the controller is FenlazoPro_C or ICMSL, and only for those calls setCheckTheCorrectFlowValueBasedOnUnit. It passes 1 after a multi-cell change and 0 otherwise. The enum is being consolidated to Other, PROC, ICC, SRC, ACC and ACCDecoder, as the other panels already reflect. These two old names therefore no longer exist. I map them to PROC and ICC, which I infer correspond to the same pro and ICC controller families.

I keep the non-short-circuiting Or as it is. Both comparisons are cheap enum reads, so switching to OrElse would change style but not behavior, and it falls outside this rename. I also leave the _multipleCellsChanged branch untouched.

Other files still need a look for leftover references to the old enum names. A test should confirm that a unit change on a PROC or ICC controller triggers the flow recheck with the right argument, and that other controller types skip it.